The license assignment form (AssignPurchasedLicFrm) still refers to the date box control and its properties by their old Quamera names. The shared date control and the rest of the application are moving to DMI naming, so this form would fail to build or load in the designer. It should use the current control and property names and behave exactly as before.

The form's designer code creates ddbRunTo as an IxdaRix.QUAMERADateBox and sets QuameraBlankDateAllowed to false and QuameraDateTimePreEdit to a zero-tick DateTime. The control is probably renamed in the IxdaRix library to DMIDateBox, with matching DmiBlankDateAllowed and DmiDateTimePreEdit properties. The estimated payment code is already being switched to DmiDateTimePreEdit, and the newer forms branch on CallIngSystem.DMI. This form has to follow, or it no longer compiles. I am changing only the names: the construction in InitializeComponent, the two property setters, and the private field declaration. The values stay false and new DateTime(0). All the other settings, such as BeepOnError, HidePromptOnLeave, InsertKeyMode and IRSDate, keep their names.

I am editing the designer file directly rather than regenerating it, so the layout and resource wiring stay as they are. I still need to check whether the form's code-behind or any other form refers to the old type or the Quamera properties. A partial rename would leave the build broken. There is no real logic to test. The checks are that the project builds, that the form opens in the designer, and that at runtime the run-to date box still rejects a blank date.